The return promo-check call sets its configured timeout on the shared HTTP service, and that timeout then stays in force for every later request made through the service. The promo-check timeout should apply only to the promo-check call, with the earlier timeout back in effect afterwards.

Right now, when KioskClientDefault.ReturnPromoCheckTimeout is nonzero, the method assigns it to _httpService.Timeout, sends the GET to the promocheck endpoint and returns. Nothing puts the old value back. Because _httpService is shared, any later call through it quietly inherits the promo-check timeout. The existing comment already admits this. The fix is to capture _httpService.Timeout before the conditional, then restore it in a finally block around SendRequest, so the old value comes back even if the request throws. I keep the mutate-and-restore approach rather than passing a per-request timeout, since the SendRequest signature gives no timeout argument.

Edge cases: when the configured value is zero the timeout is never changed, so restoring just writes back the same value. Concurrent callers sharing the service could still see each other's timeout while a promo check is in flight, and restoring does not fix that; a later look may be warranted. A test should check that Timeout equals its prior value after both a successful call and a call where SendRequest throws.